The app-level test classes each carry their own copies of the same reflection helpers (field reads, private method calls, list-view row access, selection) and the same modal-dialog driver. The channel tests duplicate the routing tests almost word for word. Inside the routing tests, the steps for saving, closing and reopening a song, and for building an audio route from the song's inputs to a port of its outputs, are also copied between tests. The duplicated helpers and steps should live in one place so that the copies cannot drift apart. Every test should keep checking exactly what it checks now.

Today the routing test class declares `Private`, `Field`, `Call`, `Rows`, `Select` and `WhenModal` as private statics. The channel test class has its own copies of `Private`, `Field`, `Call`, `Rows` and the same `WhenModal` timer loop. That loop polls for the last modal window of type T, runs the action, applies the changes and ends the modal, and it hands an error back instead of showing it. The channel class also does a `SelectedIndex` set by hand where `Select` would do. If one copy gets fixed, for example the timer interval or the error handling, the other keeps the old behaviour without anyone noticing.

I want one source for these helpers. The lightest way is to make the routing class's helpers `internal` and have the channel tests pull them in with a `using static` of that class. Then I can delete the channel class's copies and point its `SelectChannel` at the shared `Select`. A separate shared helper class is another option and might be cleaner long term. But the routing class already holds the exact code, so moving it would only add churn for now. Both classes sit in the same `Tests` namespace and assembly, so `internal` is enough and nothing becomes public. `Private` has to be internal too, because the channel code may still use the binding flags directly. Removing its own constant would otherwise break that code.

Within the routing tests, three tests end with the same three steps. They rename the current song to the file and assert success, close it, then open the file and assert success. I'll fold these into a private `Reopen(host, file)` that keeps both assertions. That way a failure still points to the save or open step, not to a later null.

Two tests also build a route the way the routing tree's "add route" footer does. Each takes the first backup port of the entry point, moves the route onto the inputs at position -1, and sets the target kind and name from the single `OutputPortsBlock`. Each then sets the plugin name to the chosen port. A private `RouteToOutputs(song, port)` can do this and return the route. The gain test needs the returned route to set gain levels and compare later. The loop-back test only needs the side effect. The helper looks up the outputs block itself. Callers that still use `outputs` for port lists or labels keep their own lookup, so their local `inputs` variables can go. One thing matters here: the order of `MoveRoute` before the target setters. I'll keep it as it is, in case attaching the route affects how the target is resolved.

Edge cases: `RouteToOutputs` uses `Single()` on output blocks and `First()` on backup ports, the same as the inlined code, so it fails the same way on an odd song. `Reopen` changes which song object is current. Callers must re-read `host.GetCurrentSong()` afterwards, as they already do, and must not reuse the stale `song`. The `using static` does not bring routing's private `Reopen` and `RouteToOutputs` into view, since they stay private. The channel class defines no members with those names, so nothing should clash, though I'll check that it compiles.

No production code changes, so the test that matters is that the suite passes unchanged. The gain test should still see 0.5 after the state change and after reopening. The input-gain test should still read 0.5 after reopening. The loop-back test should still load one route with the loop port and `RouteStatus.Active`. The channel tests should still select the right row and drive their dialogs through the shared `WhenModal`.